This file no longer builds against the current topology search and pole types. It asks the loop searcher for outer boundary loops, and it checks whether a pole's side lines are invalid. Both do this through enum member names that those types probably no longer define. It should compile again and keep its behaviour: ask only for the outer loops, and treat a pole with a usable side line on either side as trimmed.

Right now the loop helper builds a StructureLoopSearcher with a 0.001 angle tolerance. It passes SearchEdgeLocation.outBound to GetFullFloorEdgeLoops to get the outer boundary loops. Further down, the node check compares each side-line state against _tagSideLineValidType.isNotValidSideLine. If either side differs, it looks up the node at the pole's other end with FindNodeIndexByPos. The enums now seem to use different member names. SearchEdgeLocation probably has SEL_Outside and SEL_Inside, and the side-line type has _ZeroLength and _Valide. So neither reference resolves.

I'll map each old name to the member that means the same thing. outBound becomes SEL_Outside, matching the comment that only outer loops are wanted. The invalid case becomes _ZeroLength, which keeps the "not equal on either side" test intact. I won't switch the test to equality with _Valide. If the enum has more than those two values, that would narrow the condition and change which neighbouring nodes get flagged.

The same renames are needed wherever these enums are used elsewhere. Some callers compare against unrelated enum types, such as LinkDirectionFlags.NONE and RebarSide.Postive, and those need the side-line type instead. Other code still refers to Common.MMToFeet, OffsetArc and CalculatMidPoint, and those calls need a look too.

A test should check two things. The outer search still returns the boundary loops. And a pole with one zero-length side and one usable side still marks the far node.